The negative deflection compliance row (NEGDEFL) currently searches strength combinations as well as total load deflection ones, so it can report a governing negative deflection from a case that isn't a deflection check. It should draw only on the combinations used for total deflection.

In the loop over compliance rows, LIVEDEFL keeps only LiveLoadDeflection results and TOTALDEFL has its own filter. Every other row falls into the final else, which keeps both STRENGTH and TotalLoadDeflection combinations. That suits moment, shear and reduced shear. But NEGDEFL also lands in that else, as its comment admits, so a strength combination can set the negative deflection result. The TOTALDEFL branch's comment already says negative total deflection combinations are kept in its filter, so that filter is the natural pool for NEGDEFL.

I'll add NEGDEFL to the TOTALDEFL condition rather than write a separate branch. A copied filter could drift away from the total deflection one. I'll also reword the else comment so it no longer claims to cover NEGDEFL. The code that picks the governing value for NEGDEFL after filtering stays as it is, though I should check that it ranks by negative deflection and not by deflectionTotal. A test should feed a strength combination with the largest negative deflection alongside total deflection combinations. NEGDEFL should pick the deflection combination, while moment and shear still consider strength results.